The TortaRix quote screen is wired to the wrong project's types. Its job/quote attachment data comes from the Special common data classes, and its new-attachment button opens a file dialog resolved by short name. Both should use the Cargo project's job-file data set and the Cargo WinCargo file-management form, so quote attachments work like the cargo job screens.

Right now the form's setup builds dsJobFile as RENRILIA.Special.Common.Data.JobQuoteFileData. UBOfficialFileNew_Click creates a frmJobFileMng by its bare name, sets mode "N", and links the attachment by the quote number shown, which exists even before the first save. The short name resolves through whatever the file's usings bring in. With both Special and Cargo namespaces imported, that name is ambiguous or points at the wrong form. I'm fully qualifying both to the RENRILIA.Cargo types so the meaning doesn't depend on the file's usings. A related file gains a frmJobFileMng alias to the Cargo form for the same reason.

I still need to check that dsJobFile's declared field type matches RENRILIA.Cargo.Common.Data.JobQuoteFileData. The WSLayer calls that load or save it also need to accept the Cargo type. The Cargo form must also expose the public mode field. A test should open a new, unsaved quote and add an attachment. It should then confirm the list reloads from the server under that quote number.